Controller handling in the input layer is fragile. If no gamepad is available for the solo player, the shoulder-button checks throw instead of just reporting "not pressed". In keyboard mode the back button also keeps stale values from earlier frames. Input polling should never crash, and the back button should read as idle when the keyboard is in use.

The RB and LB helpers in InputController chain straight through `GPInputController.getInstance().getSoloGamePad()` to `getRbButton()`/`getLbButton()`. From what I can see, `getSoloGamePad` returns a pad only when `gamePads.Length` covers the requested index, so it can probably return null otherwise. That null gets dereferenced. The solo pad is also moving from a fixed index 0 to `soloGamePadId`, which probably makes the out-of-range case more likely. The simplest fix is to hold the pad in a local and return `gp != null && gp....down`. That keeps the existing "false when not pressed" contract and doesn't add an early return or exception handling.

In the keyboard branch of the per-frame update, `inventory` gets its onDown/onUp/held from Unity's Input, but `backButton` is never written there. So whatever a controller frame left behind persists. I'll explicitly clear all three fields. The other two places to change are the pad index in GPInputController and the keyboard axis decay in GPInputKeyboardAxis. Tests should check that RB/LB return false with no pads connected, and that backButton reads all-false after switching to keyboard.